Our input-file writers lower-case the entire output path, not just the file name. On case-sensitive file systems, a project folder with capitals in its path ends up with files written to the wrong place, or the write fails. Only the file name should be lower-cased; the directory should be kept exactly as given.

Right now the shellfish-farm writer's WriteCore opens its StreamWriter on filePath.ToLower(). Many other writers do the same: the transport, open, point-source, wind, atmospheric, groundwater, ice, sediment and ISER writers, among others. On Windows this does no harm. On a case-sensitive file system, though, the lower-cased directory is a different directory. The file then either goes into a folder nobody looks in or throws a DirectoryNotFoundException. I still want the file name lower-case, because the model probably expects names like aser.inp. So I'll split the path with Path.GetDirectoryName, lower-case only Path.GetFileName, and join them with Path.Combine. I'll write that expression inline at each call site, the same way every time.

One edge case: if filePath has no directory part, GetDirectoryName returns an empty string and Combine still works. A test should pass in a path with a mixed-case directory and check that the file lands there, with a lower-case name.